The generated C# vector wrappers (VectorOfStrings, double_vector, utf8str_vector, VectorOfIVVs, VectorOfIGrids) each expose an ad-hoc collection surface: a count, a read-only indexer and an append. We want these types reduced to plain opaque handles with only construction and disposal, so the bindings stop promising a half-finished list API.

Each wrapper class currently has a Count property that calls the matching _size entry point and a get-only indexer that calls _getitem and rethrows any SWIGPendingException. Add forwards to _Add, passing getCPtr for the IVV and IGrid element types. That is a partial list: there is no setter, no removal and no enumeration. Across all five classes the members differ only in element type and prefix, so they probably come from one shared extension in the interface definition. I will remove that extension at its source and regenerate, rather than trimming each class by hand or completing the list API. The constructor and the IDisposable plumbing stay as they are.

The matching native shims (_size, _getitem, _Add) and their renlalio_corePINVOKE declarations probably need to go too, so that nothing dangling is left. Before I remove them I still need to check which managed callers index into these vectors or append to them. A build of the managed project should confirm that no remaining code refers to Count, the indexer or Add on these types.